Several small spots in the Erlang OTP configuration cleanup and setup code read awkwardly. The firewall-rule filter uses a cryptic lambda parameter name. The Start Menu folder name is built by joining a plain string to an interpolated one. A zero timeout is written as a constructed TimeSpan instead of the framework's named value. Tidy these so the code is easier to read and review, with no change in behaviour.

RemoveFirewallRules filters _firewall.Rules for StandardRule instances whose Grouping is "RabbitMQ", but the lambda parameter is called h, which tells a reader nothing about what it holds. Renaming it to rule makes the pattern match read naturally. In RemoveErlangOTPStartMenu, the folder name concatenates "Erlang OTP " with an interpolated "{Major} (x64)". The result is the same as one interpolated string, so I fold it into a single $"Erlang OTP {_settings.ErlangOTPVersion.Major} (x64)". I check that the space between "OTP" and the major version stays, so the path that is compared against Directory.Exists does not change. In the ERLANG_HOME setup, StartService is passed new TimeSpan(0). TimeSpan.Zero is the same value and states the intent directly.

All three edits only change how the code reads. The filter predicate, the generated path and the timeout argument are identical, so no callers or other files need to change. I leave the other choices in this code alone, including the Grouping string, the service name and the false flag passed to StartService. If tests exist for these methods, they should still pass as they are. A useful check is that the Start Menu path for a given major version is still exactly "Erlang OTP N (x64)" under Programs. Another is that StartService is still called with a zero timeout.